The Facebook link does nothing at the moment. Logging in never reaches the Facebook sign-in plugin, the token is always empty, logging out of the game leaves the Facebook session open, and the rankings' friend invite never opens a dialog or grants its reward. Wire the connection to the plugin so that a login signs in, looks up the player's id and mail, and tells the success handlers. A failed login should report the error and still let a later attempt go through. A full reset should end the session, and only an invite that actually names friends should count.

Right now FBConnection is mostly a shell. Awake only sets the instance. Login, SessionOpened, both LoginFailed overloads, ReauthSucceeded, LookupMail and InviteFriends have empty bodies. GetToken returns string.Empty, and Reset(fullReset) only clears the static isReady, isWorking and isLookingUpMail flags. The handlers for graph requests, reauth failures and dialogs are there, but nothing subscribes them to FacebookSignIn, so the plugin could never call back even if it were asked to do something.

The first step is to hook the instance up. In Awake I'll load the stored state, so the saved invite flag is read, and subscribe every handler to the matching FacebookSignIn event. In OnDestroy I'll unsubscribe them. That matters because tests and scene reloads spawn new FBConnection objects, and a stale one left on a static event would answer twice or throw.

Login needs two guards, in this order. If isWorking is set, a login is already under way and will answer through the same events, so I just return. Otherwise I record loginInitiatedByUser. If isReady is set, the id and mail are already known, so I fire SuccessEvent at once. That is what makes a second login keep answering with the signed-in account until the game logs out. Only after that do I set isWorking, and I set it before calling the plugin, because the plugin may answer synchronously. If I set it afterwards, the flag would be left on after an immediate success or failure.

For the call itself, the code offers two routes: Login and Reauthorize. If a session is already open, the earlier mail lookup probably failed. Asking for a fresh login would be wrong there, so I reauthorize to request the permissions again. SessionOpened and ReauthSucceeded both lead to LookupMail, which sets isLookingUpMail and asks the plugin for the user. The P31Error overload of LoginFailed forwards its message to the string overload, and that one hands off to ReauthFailed. That way every failure goes through one path, which should clear isWorking and show the error. I still need to check that ReauthFailed really clears the flag, because the reconnect case depends on a later login working. GetToken will return the plugin's access token. Reset with fullReset true will also call Logout on the plugin, so the next login signs in whatever account is set then.

For invites, InviteFriends stores the success action and shows the dialog. DialogCompleted must not reward the player just for closing the dialog. So I'll parse the returned url with FBInviteParser and only act when at least one person was invited: set hasInvitedFriends, save, and call the stored action if there is one. A dialog dismissed without anyone named should leave both the flag and the action untouched.

The tests should pin down the following. A successful login lets a success handler read the id, mail and token together. A second login while signed in answers at once with the first account even if the device account changes. After a full reset, the mail and token are empty and the next login picks up the new account. A reconnect from the problem popup with no account shows the error overlay and leaves the token empty, and a later login still succeeds because the working flag was cleared. A login whose lookup returns no email leaves the mail empty, and is only retried once the login is no longer working.